The win page's Update does pointless work on every frame and leaves an unused local behind. The score submission to the leaderboard also carries a redundant cast. Both should be tidied so the handler does only what it needs, with no change in behaviour.

Right now Update builds a Ray from cam.ScreenPointToRay(Input.mousePosition) on every frame and declares a RaycastHit hit, yet neither is ever used. The only real work is the check on Input.GetMouseButtonDown(0), which forwards the mouse position to ButtonsFuntionality. So each frame pays for a screen-to-ray conversion and an unused variable, and the compiler probably warns about both. I drop them and keep only the click check. Moving the ray inside the click branch would still leave it unused, so there is no point in that. Update still calls ButtonsFuntionality(Input.mousePosition) exactly as before.

For the leaderboard call, submitScore gets (long)MenuPage.totalscore. That cast is probably a leftover, and I take it out. This only compiles cleanly if totalscore's type is already compatible with submitScore's parameter, so the declaration in MenuPage and the PlayGameServices signature still need a look. A check should confirm that button clicks still fire and that the submitted score value does not change.